The Evaluation class exposes its list of worksheet controls under a property whose first letter is the Cyrillic "С", not the Latin "C". It looks like "Controls", but typing that name fails to compile, and searches for "Controls" never find it, which confuses anyone calling the evaluator. The property should be reachable by the ordinary Latin spelling, Controls. Evaluation behaviour must stay exactly the same.

Right now the property in Evaluation is spelled with a Cyrillic first letter. Its getter returns Regions and its setter assigns Regions, so it is only a second name for that list. The evaluation loop reads it in several places. It walks from StartIndex while i is at most EndIndex and less than the list's Count. It checks whether each entry is a MathControl with Evaluate set, or a PlotControl with Evaluate set. For a plot, it passes the control to CalculationPlot with GetPreviouslyDefinedParams(i). The defect is only the character in the identifier; the logic is fine. I am renaming the property to Latin Controls and updating every reference inside the loop. The body and bounds stay as they are, so it still aliases Regions.

I could keep the old spelling as an extra forwarding property. That would leave the look-alike name alive and invite the same mistake again, so I am doing a clean rename. Callers have to change as well: CanvasControl assigns eval.Controls before setting StartIndex and EndIndex, and two places in TalviMex.Control assign the list before collecting definitions. I still need to search the whole project for the Cyrillic character in identifiers, including any access by string name, such as reflection or serialization, which the compiler would not catch. A build is the main check. An evaluation run over a sheet with definitions, equations and a plot should give the same results as before.